Searching blocking policies by name through the Users service has no end-to-end test. We need coverage that, given several similarly named active policies, a search for one exact policy name returns only that policy, not its neighbours. That guards against the search matching loosely or ignoring the name filter when called over the hosted community service endpoint.

The Users service exposes BlockingPolicySearch, which takes a BlockingPolicySearchRequestMessage whose query parameters carry a PolicyName. Nothing in this test fixture exercises that name filter through the real hosted service. The neighbouring tests follow a clear pattern: seed rows in the FenlalioCommunity database, start a StandInWebHost for 033_AlneDexServicesCommunityHost, call the service through a UsersServiceClient over BasicHttpBinding, then assert. I follow the same shape rather than testing the repository directly, because the risk is in the whole path from request to query.

The seed data matters most. I insert three active policies with names that share a prefix and differ only in the last letter, Bloqueio 097 A, B and C. A search that drops the filter would return more than one item. I then use Single() on the result and check its Id is 9098, which pins both "exactly one" and "the right one". I use REPLACE INTO with high fixed ids so reruns do not collide. I delete the rows straight after the call, before asserting, so a failed assertion does not leave them behind. If the call itself throws, they can stay, but REPLACE keeps the next run working. All three rows are active, so the activation state has no effect on the result.